Several race test classes each keep their own private copies of the same small helpers: one reads a control's label text by path, another checks whether a control exists and is active. The copies are starting to drift. One test in ConfigAndStartTests inlines the active check and skips the null guard. The tests should share one definition.

Today ConfigAndStartTests, InRaceTests and RaceEndTests each carry a private Text helper built on PlayerHost.FindTarget and UIText.pText. InRaceTests and RaceEndTests also carry an identical Shown helper. ConfigAndStartTests has no Shown, so its boot test calls FindTarget("UIPRaceMenu/TimeUnit").activeInHierarchy directly. That call would throw on a missing control, where it should fail the assertion cleanly. GameHarness is already the static home for Boot, RunUntil and Tap, so Shown and Text belong there as public statics. Each test file can then pull them in with using static GameHarness and drop its own copy. I keep the existing names so the call sites stay as they are.

I leave Visible in ConfigAndStartTests alone, because it only checks for existence and not for being active. It is a different question. Text still throws if the path is missing, the same as every copy does now. The boot test should keep passing with Shown in place of the inlined check.